The editor's tests all sit in one class. Its setup is private: it makes a programming file from installation 1's model and gives helpers to open, edit, type and read bytes. New editor tests for zone copy/paste, the advanced view, keypad menus and text export/import therefore cannot reuse it without copying it. The test helper that answers modal windows is also moving to a prepare callback that says whether it handled the window itself, so the existing colour-dialog test has to follow that contract. Tests in other classes should be able to share the same fixture.

Today EditorTests does everything itself. It implements IDisposable, and its constructor calls NewInstall and builds prg. It has private helpers: Open selects a block in trw1, Cell returns column 1 of a grid row, Edit sets the current cell and clicks cmnuGrdEdit, Type fills txtAUX and waits on tmrSaveData, and Bytes reads the file back. The extra editor tests I want to write need exactly these helpers, and a second class cannot reach them.

I could make the helpers Friend in a shared module. But the state is per-instance: prg belongs to the test instance and is cleaned up in Dispose. An abstract base class fits xUnit's constructor/Dispose lifecycle better. So I'll move the setup, disposal and helpers into a MustInherit EditorFixture, change them and prg from Private to Protected, and have EditorTests inherit from it. Because the base is MustInherit, xUnit won't try to run it as a test class. The new EditorExtrasTests can then inherit it too. The doc comment on the fixture should say it is the programming file made from installation 1's model.

The second piece is the Answer helper. Its prepare argument becomes a Func(Of Form, Boolean): True means prepare handled the window itself, such as a dialog it clicks OK on, or a texts dialog driven through BeginInvoke. False means Answer should still close the window with the given result. The helper will also answer each window once. In ColourCellTakesTheDialogsColour, the lambda only sets f.CD.Color and expects Answer to close the colour dialog with OK. So it must now return False, and the single-line Sub lambda becomes a multi-line Function. AnagTests needs the matching edit, returning True because it presses btnOK itself.

For testing, the existing EditorTests should behave exactly as before after the move; inheritance must not change any of them. The colour test should still end with "10,20,30" in the cell, which confirms that returning False lets Answer supply DialogResult.OK. The new extras tests should use the fixture helpers and check the saved bytes after mnuSave.